Task status codes in the task view model are hard-coded as bare numbers: 110 when a task, and each child of a father task, is started, and 130 when it is acknowledged. These numbers say nothing about what they mean and can drift from the status definitions. The code should use the named task statuses, with no change in behaviour.

Right now the start path sets each child of a father task to 110, then sets MTask itself to 110 whether or not the server returned a result. The acknowledge path sets MTask to 130 before calling RecordTaskWorkInternal. The same cleanup is under way in other files, where literals such as 240, 200 and 180 become TaskStatus members through ToInt(). So I should use the existing TaskStatus enum here too, not introduce local constants. From context, 110 is Acknowledged and 130 is Accepted.

The key risk is picking the wrong enum member. I still need to check that TaskStatus.Acknowledged.ToInt() returns 110 and TaskStatus.Accepted.ToInt() returns 130. If either is wrong, the status written goes silently wrong and the FSM transitions fail later. A test should pin down that after starting, MTask and every child end up at 110, and after acknowledging, MTask ends up at 130. The separate point that acknowledge writes to MTask rather than to the task argument stays as it is.